The main-generator flag is named as if true means the generator is running. In fact it is set true when MainGenerator is false, and true is what blanks the CMDS, chaff and flare readouts, the DED lines and the LOAD lights. Anyone reading the CMDS or DED code can easily invert the logic. The flag should be renamed everywhere so its name matches its meaning, with no change in behaviour.

The handler that reads MainGenerator sets blnMainGen to false when the generator is on and to true when it is off. Every consumer follows that meaning. The CMDS blocks write counters only when it is false and write -1 (blank) when it is true. The DED builders fill lines with spaces when it is true. ParkingBrake only lights the switch when it is not true. So the code is correct, but a test like "blnMainGen == false" in the CMDS section reads as "generator not running" and invites a wrong fix. I will rename it to blnMainGenOff rather than flip the polarity. Flipping would mean inverting every condition and assignment across several files, which risks a missed site and a real bug. A rename keeps the logic byte-for-byte identical.

The rename has to cover the declaration and every reference: the setter, ParkingBrake, each CMDS/chaff/flare block, and all four DED/PFL blank branches. The comments that name the flag change too. Other files in the project may still use the old name, and the compiler will flag any I miss. A test should confirm that MainGenerator true still yields numeric counters with negative counts clamped to 0, and that MainGenerator false still yields -1 and blank DED lines.